The code that turns the Star Link adapter combo box selection into a 0/1 byte is cluttered. Every occurrence wraps the conditional in an extra outer byte cast, even though both branches are already bytes. The same expression appears in the message-matching handlers, the command-builder button handlers, the Change ID path and elsewhere in the project. Nearby code also makes a needless numeric copy before showing a grid's row count. I want these spots written plainly, with no change in behaviour, so the adapter flag logic is easier to read and to keep the same everywhere.

Right now, each place that needs to know whether the adapter is in use computes Use_Adapter_Byte the same way. It checks whether Star_Link_Type_Combo.SelectedIndex equals 1, picks (byte)1 or (byte)0, and then casts the result to byte again. The value is then only used as a boolean, through Use_Adapter_Byte > 0, when it is passed to Check_If_Message_Is_Match, Try_To_Parse_Message, ChangeID_Command, Diagnostic_Command, FMS_Command, IDX_Command and Minus_Command. In the CAN IDX and vehicle type handlers the value is read once before matching and read again before parsing. The comment says this is on purpose, so the flag reflects the combo box at the moment of each call.

There is no bug here, only noise. In C#, a conditional whose two operands are both byte already has type byte, so the outer cast does nothing. Having it in about a dozen places makes each line harder to scan. It also hints that a conversion is happening when none is. I plan to drop the outer cast and keep the inner (byte)1 and (byte)0. Those inner casts are still needed, because bare integer literals would make the conditional an int, and an int variable can't be assigned to a byte without a cast.

The code itself suggests a bigger cleanup: pulling the expression into a helper, or turning the byte into a bool, since every use compares it against zero. I'm not doing that here. A helper would add a new name and change how often and where the combo box is read, even if only in a small way. Turning it into a bool would also touch the other file, where InData_Type is a byte that gets compared with != 0 and may be used in ways I'd need to trace first. Keeping the type and the point of evaluation the same lets this be a purely textual cleanup that anyone can check by reading it.

The edge cases stay the same. When nothing is selected, SelectedIndex is -1, and the comparison still gives 0, just as it does for index 0 or any index other than 1. The second read in the matching handlers stays where it is, so the behaviour where changing the adapter between match and parse affects the parse is unchanged. The acknowledgement in the IDX handler is still sent before parsing, as its comment says.

The same pattern exists outside this file, so the others need the same edit to stay consistent. The log-file reader assigns InData_Type with the identical expression and gets the same treatment. In the grid code, the row count is cast into a UInt32 temporary called dd only so it can be shown as text. I'll call ToString on Parameters_Events_Grid.RowCount directly. RowCount is an int, and for any non-negative count its text matches what the unsigned copy produced, so the label shows the same thing.

Since nothing should change in behaviour, a test should confirm that the output stays identical rather than look for something new. For each command button, with the combo box at index 1 and then at another index or no selection, the generated text in rtbCreateDiagnostic, rtbCreateFMS, rtbCreateIDX and rtbCreateMinus should match what it was before. The matching and parsing handlers should accept and reject the same inputs for each adapter setting. The event count label should still show the grid's row count after each row is added.